The weather setup switch in the match scene is harder to read than it needs to be. It uses throwaway locals that only forward to a property, such as `fog` and `snow`, and the cryptic name `mr` for the rain particle system's main module. Tidy this so each case reads clearly, with no change to how fog, rain, storm or snow look or behave during a match.

Each case in the weather switch turns on effects after `TurnOffAllSpecialWeather`. FOGGY copies `FogEffect` into `fog` only to activate its game object, and SNOWING does the same with `snow` for `SnowParticles`. RAINY and STORM take `rain.main` into a local named `mr` and set `maxParticles` to 200 and 1500. The plan is to call `FogEffect` and `SnowParticles` directly and rename `mr` to `rainMain`. I keep the `rain` local because it is used several times in those cases.

I won't inline `rain.main.maxParticles = ...`. `main` returns a struct wrapper, so assigning through a property access like that probably won't compile. The module has to stay a named local, which makes the rename the right move. The `mr` and `rain` locals in RAINY and STORM sit in separate braced blocks, so reusing the same names in both is fine. Behaviour should stay identical. A check should confirm that each weather activates the same objects and still gives 200 and 1500 max particles.